When the folder/file picker runs under Mono, entries listed at the root carry paths like "\/name". Those are taken for network paths, so opening a folder or picking a file from the root fails. Browsing down from "\" and choosing files or folders should work.

The picker fills lvwItems with one ListViewItem per directory and, in files mode, one per file. It stores the full name from the directory listing in each item's Tag, and activation and OK probably use that Tag as the path. Under Mono, listing the root "\" yields names such as "\/tmp". That leading pair looks like the start of a UNC path, so the next listing or file read from that Tag goes wrong.

The smallest fix is to fold "\/" into "\" when setting Tag, for both folders and files. The text shown is taken from IO.Path.GetFileName and already reads correctly, so it can stay. I keep passing the raw name to the icon lookups, which probably cope with it; that still needs a look. I use Replace and not a check only at the root, because "\/" should never be a valid separator pair anywhere.

Tests should browse from "\" into a temp folder segment by segment. They should check the listed entries, going back with "..", picking a file by activating it, picking a folder with OK, and Cancel.